Feet-and-inches strings are not parsed reliably. A value with the feet marker last, such as 5', throws an index exception instead of being parsed. A value with no space after the marker, such as 5'6", is always rejected. Both forms should parse as valid lengths.

After finding the feet marker at indexOfFeet, the code reads strVal[indexOfFeet + 1] with no bounds check, so a trailing ' runs past the end of the string. The no-space branch also starts its substring at indexOfFeet, so strInches keeps the ' and double.TryParse fails every time. Slicing from indexOfFeet+1 in both branches fixes the second problem. The space branch already did that, so the two branches now give the same slice. I'm keeping them separate rather than merging them, to limit this to a fix.

An empty inches part then becomes possible, for example with 5' or 5'". It would throw in the check for the trailing inches mark. So I guard that check on length and skip TryParse when strInches is empty, which treats a missing inches part as valid. I still need to check what dTmp holds in that case so inches come out as zero. Tests should cover 5', 5'", 5'6, 5'6", and 5' 6".